The doc comment on LeDigitacao, which works around Mono missing the first edit typed into a NumericUpDown, reads awkwardly and does not say clearly what the routine does about the bug. It needs rewording so maintainers understand the Mono quirk and the .NET-matching fix without reading the body.

The current summary says Mono "takes the first text typed … for its own" and that a text that is not the value "is the user's edit, which Value and leaving the box read". That phrasing hides two things. The real symptom is that Mono misses the first edit after it has shown the value, because its flag for text it set itself stays raised when the text was already that one. And the routine does not merely observe that such text is a user edit. It marks it as one, probably through the non-public UserEdit property reached via the `editado` reflection handle, so that Value and leaving the box parse it the way .NET does.

I am rewriting only the comment. The method body and the reflection field stay as they are, so there is no change in behaviour and nothing new to test. The point is that the wording states the cause, the action taken, and the .NET behaviour it copies, and that it stays within the three-line summary.